When the TextSecured value on the extended text box is set from code or a binding, the box's visible text stays the same. The box should show the secured bytes as text (UTF-8), and an empty box should result when the value is cleared to null.

TextBoxExtended exposes TextSecured as a byte[] dependency property backed by TextSecuredProperty. Today nothing links a new value to the control's Text, so a view model that pushes bytes in sees no change on screen. I want a change callback for that property. A static OnSecureTextPropertyChanged that checks the DependencyObject is a TextBoxExtended and sets Text fits, and it gets wired in through the property's metadata where TextSecuredProperty is registered, which probably lies elsewhere in the file. Decoding with Encoding.UTF8 needs the System.Text using. Any value that is not a byte array, including null, empties the box.

A test should pin that setting bytes shows the decoded string, that null empties the text, and that non-ASCII UTF-8 round-trips. There is one risk. If typing in the box already writes back to TextSecured, the callback will fire again. Setting Text to the same string should settle, but I still need to check that the write-back path doesn't loop or move the caret.